Mailbox conversion has several visible faults. When files are listed, the grid shows the wrong list, and any error during listing is silently swallowed. During PST export, a folder that already exists in the PST is not reused. The PDF export cannot read mbox files at all. Where it does produce output, sender and recipient addresses in angle brackets disappear from the header table. Files that fail to convert are skipped with no notice. I want the grid to show the real list and listing errors to be reported. Existing PST folders should be reused. Mbox files should be read as mbox, and full addresses should appear in the PDFs. Unconvertible files should be named in the completion message.

The PDF export loop is the main problem. For each file in fList it calls MailMessage.Load with MailMessageLoadOptions.DefaultMsg. These sources are mbox files, so that load fails or gives the wrong result. The failure goes to a bare catch, so the loop moves on and the user never learns that nothing came out for that file. The folder listing code has the same silent catch. It also binds dataGridView1 to aList2 where aList is the list it means to show.

For loading, I'll open each file as a read-only FileStream, wrap it in an MboxrdStorageReader, and take ReadNextMessage as the message to render. Then I dispose the reader. This matches how the PST side treats these inputs. It yields one PDF per mbox from its first message, which is what the existing output naming (one sFitle per file) already assumes. I'm not switching to another MailMessage.Load option, because the files are mbox containers, not single messages. If a file is not a valid mbox, the reader throws. I want that exception's message, not to hide it.

That leads to the reporting. I'll keep a string, sFailed, declared before the loop. In the per-file catch I append a new line with the file path and ex.Message. When the loop ends, if sFailed is not empty, I append "PDF'e dönüştürülemeyen dosyalar:" and the collected entries to sMess. One bad file should not stop the rest of the run, so collecting failures is better than a dialog per file. An empty mailbox probably makes ReadNextMessage return null. MM.Save would then throw inside the same try, so it is recorded too. In the listing code, the catch now shows ex.Message in a MessageBox with sCaption, and the grid binds to aList.

The header table is built by string concatenation into HTML. MailAddress ToString gives forms like "Ali Veli" <ali@example.com>, and the renderer treats <ali@example.com> as a tag, so the address disappears. I'll run From, To, CC, Bcc and Subject through System.Net.WebUtility.HtmlEncode. The subject can contain angle brackets or ampersands just as easily as the addresses. The labels and the table markup stay as they are.

There is a separate slip in the PST path. The code assigns FldrInfoParent only when GetSubFolder returns null. If the folder already exists, FldrInfoParent keeps whatever it held before. I'll assign the GetSubFolder result first and create the folder only when that result is null, so messages go into the matching folder either way.

The test should put a non-mbox file next to valid mailboxes. It should check that the valid ones still produce PDFs and that the completion message ends with the failure header, then the file path and the reader's message. In that test, the reader's message is "Failed to find mbox From marker.". The test also needs to check the PDF text for full addresses with angle brackets in From, To and Cc. pdftotext may wrap lines, so newlines should be flattened before matching. It should also confirm that the message still starts with "Procesiniz tamamlanmıştır".